The web client has no way to sign in: there is no login flow, and the identity provider settings in the client's appsettings are never read. Opening the login route should start sign-in at the provider named in configuration, so the app can authenticate users against our OIDC server. Tests should cover this using the real settings file.

Today `Program.AddServices` takes only the service collection and a base address. It wires the Refit client and Radzen and nothing else. I am giving it the `IConfiguration` as well, so it can bind the "Oidc" section into `AddOidcAuthentication`. That breaks the test helper `Server.Context`, which calls `AddServices` with just a base address. I could hand it an empty or in-memory configuration. But then the test would only prove that whatever the test supplied gets echoed back. Loading the real `appsettings.json` from the client's wwwroot, by a path relative to `AppContext.BaseDirectory`, checks the values that actually ship. The cost is that the relative path depends on how deep the test output directory sits.

bUnit's context probably registers its own `AuthenticationStateProvider`. I remove that registration before adding services so that, as I expect, the OIDC registration takes effect instead.

The new authentication test also needs to navigate and render `App`. So I am moving the `Open` helper out of `DetailPageTests` into `Server` and updating those callers. The test should pin down that visiting `/authentication/login` calls `AuthenticationService.init` exactly once, with the configured Authority, and then calls `signIn` once.